The task-button guide step registers an OnShowUI handler to learn which UI the player opens next, but it never removes that handler. Each later UI open keeps running it, and repeating the step stacks more handlers. The listener should stop once the step has its answer.

Right now the coroutine passes an anonymous delegate to UIManager.RegisterUIEventHander. The delegate writes the shown UI's type name into uiName. The loop then waits until uiName is set and is not "UI_Guide_Finger", and the code branches on whether the player opened UI_TaskAndAchieve. Because the delegate has no name, nothing can unregister it. It stays alive for the rest of the session, capturing the coroutine's local and doing a GetComponent on every UI shown afterward.

To fix this I keep the delegate in a local System.Action<UIEventType, object>, register it, and call UIManager.UnregisterUIEventHander with that same reference once the wait loop exits. That should run before any branching, so every path is covered. I still need to check that unregistering works by delegate reference equality. A test should show that after the step finishes, opening another UI does not call the handler, and that running the step twice leaves no handlers behind.